The database connection string always carries the fixed user sysdba and password masterkey, which are written into the program itself. Only the database path comes from config.ini. Installations that use a different Firebird account cannot connect unless the program is rebuilt. The user name and password should be read from the DB section of config.ini, next to Path. When config.ini is missing, the connection string should still be empty.

Today Connection.getConnectionString builds the string from one INI value, Path under DB, and fixes "user=sysdba; Password=masterkey" in code. The test for it works the same way: it reads the existing config.ini under XDG_CONFIG_HOME, pulls Path from the second line by substring, and checks the hard-coded credentials. I want two more values, User and Password, read from the DB section with IniReadValue, the same way Path is read. They replace the literals when the string is built. I am not adding defaults that fall back to sysdba. If an existing config.ini has no User or Password keys, it will probably give empty values, so the test environment's config.ini needs a look to be sure it now has both keys.

The test should no longer depend on the real config file or on which line Path sits on. I'll point XDG_CONFIG_HOME at a fresh temp directory and write a config.ini there with known Path, User and Password. Then I assert the exact string "server=localhost; user=jan; Password=tajne; Database=/tmp/a.fdb". After that I delete the directory and assert the empty string, and the finally block restores the original variable. The unquoted-path caveat stays as it is.